The electronic-signature report tests never really check the PDF. With the FDA module on, the test only asserts that the PDF has at least one page, so it passes whether or not the signature and audit-log tables are written to the PDF. With the module off, the PDF is not checked at all. I want both cases to pin an exact page count for a report whose readings already fill one page. I also want to drop the workbook-loading and signed-report setup code that is copied across these tests, so they stay consistent as more are added.

Today `SetCarriesItsOwnWhenEltType` builds a report with a single reading, one signature and one audit entry. It reads the .xls and checks that sheet 1 holds the signer's full name and sheet 2 the log action. For the PDF it only asserts `NumberOfPages >= 1`. Any PDF passes that, so a regression that left the signature and audit tables out of the PDF would go unnoticed. `NoTablesWhenTheSettingIsOff` checks that the Excel sheets are empty but never opens the PDF.

To make page count mean something, the data has to fill a page first. With one reading, everything fits on a single page whether the extra tables are present or not. So I'll build the fixture with 600 readings, which fill a PDF page. Then, with the FDA module on, I expect exactly 2 pages, which probably means the signature and audit content goes onto a second page. With the module off, I expect exactly 1. The pair of assertions also guards the fixture itself. If 600 readings ever overflowed to two pages on their own, the off test would fail and show that the baseline moved, rather than the on test quietly passing for the wrong reason. An exact count is more brittle than a lower bound if the layout changes. Here that is what I want, though, because a page count is the only cheap signal the PDF gives.

Both tests currently repeat the same five lines: make with 65, add a reading, set `EltType`, add the `SignInfo`, add the `UserLog`. Since I'm changing that setup to 600 readings, I'll move it into one private helper, `Signed()`. Then the on and off tests can't drift apart. It returns `COMParameters`, which I expect is what `Sets.Make` produces and what `Sets.Report` accepts as a `Parameters`. I should confirm that type relationship when I compile.

Opening a workbook is also duplicated. `ReportTests` has an inline `using (Stream ...)` block, the signature tests have the same block twice, and there is a private `Excel(par, id)` helper that writes to a temp file and then opens it. I'll add one `internal static Workbook(path)` on `ReportTests` so the other test class can call it as `ReportTests.Workbook`. I'll remove `Excel`, because its only caller can write the temp file with `new ExportReport(id).ExportExcel(par, path)` itself and then use the shared loader. A separate helper that still mixes exporting with reading isn't worth keeping for one call site. The `using` block still disposes the file stream before the workbook is returned.

The Excel assertions stay the same. Sheet 1 row 1 cell 2 is "Alice Li", sheet 2 row 1 cell 2 is "签名", and both sheets have zero physical rows when the setting is off. With 600 readings the data sheet grows but sheets 1 and 2 don't, so those checks should hold. The `ExportReport(id)` test keeps its single reading, since it only looks at the signature sheet row count.

So what the tests pin down is this. With `EnableFDAModule` "True" and a page's worth of readings, the PDF has exactly two pages. With it "False", the same data gives exactly one page. The Excel checks for the signature and audit sheets stay unchanged. No production code needs to change for this. If the new page-count assertions fail, that points to a real gap in the PDF export.